Boss hits are logged two different ways today. A game-wide logger scans every boss object and prints "Boss hit: … damage N%", while some parts carry their own logger that also reports the flash and the gauge bar. The boss tests therefore depend on two message formats. Parts are also built by two near-identical helpers, and only one of them adds the hit flash. The explosion beam is set up twice at different sizes. I want every boss part to report its own hits in a single format, parts built one way, and the beam defined once.

Right now AddBoss puts a BossLog on the GameplayManager. Every LateUpdate it walks all Armour components under the game's BossObjects, and when a part's damageLevel changes it logs "Boss hit: {name} damage {percent}%". It adds ", flashing" when any _2dxFX_Color anywhere under that part's root is enabled. Separately, PartLog, the host's view of a boss part, already logs hits, the flash, the gauge bar and the fall, but only the Spirok and Pythagoras-style parts carry it. The door boss, saucers, vipers, trianoids and battle orbs are covered only by BossLog. So the tests for those bosses expect one message shape and the rest expect another, and two classes do the same job.

The part builders have the same split. Part does art, box, armour and an optional gauge, and it also adds a disabled _2dxFX_Color, the hit flash. BossPart does art, box, armour, an unconditional EnemyGauge and CauseSentinelDamage, with no flash. Some callers then wrap BossPart in Flash, which adds the flash as well. Whether a part flashes ends up depending on which helper it came from, and the comments describe overlapping things.

My plan is to delete BossLog and BossPart. Part will lose its built-in flash and do only art, box, armour and the optional gauge. Every caller that wants a flash will wrap it in Flash explicitly: the level-boss eyes and shells, the Spirok body and blades, the Mechoid blasters, the AlienoidMaster and the worm segments. That way Flash is the only place a flash gets added. Former BossPart callers switch to Part with the default gauge, which matches BossPart's gauge, and add CauseSentinelDamage themselves. The door boss gun, viper shell and viper body keep their Flash wrap. Saucer and BattleOrb stay unwrapped, as they are now. I considered putting the flash back into Part and dropping the Flash wrappers. I rejected that because the saucer and battle orb roots shouldn't get a flash component of their own; the battle orb's flash lives on its Body child.

Once BossLog is gone, nothing logs hits globally, so coverage has to be explicit. I'll add PartLog to the DualCannon gun, the Saucer, the viper shell, the viper body, the Viper root (its own Armour of 2 hits, whose 50% the tests expect), the Trianoid root and the BattleOrb root. Any boss object that is missed will simply go silent. BossLog's flash check looked across the whole root. It still needs a look whether PartLog's flash check reaches the same components. That matters for the saucer, whose root now gets no flash from Part but whose 80% hit is expected to read ", flashing". It matters too for the trianoid, whose flash is set up somewhere other than these lines.

I'll also make Beam the single definition of the ExplosionBeam prefab. Its art size goes from 1f to 4f, matching the copy the surge code builds inline, and the surge code will call Beam instead. A related tidy-up is happening alongside: the enemy shot is now built with Shot.

The tests should pin the new single format, "{name} hit, N% damage", with ", flashing" when the flash is on. That covers DualCannon at 10% flashing, Saucer(Clone) at 5% and at 80% flashing, Trianoid(Clone) at 10% flashing, Viper(Clone) at 50%, the viper Body at 20% flashing, and BattleOrb(Clone) at 50% flashing. These are the cases where the flash can come from a different object than the part that was hit, and where a missing PartLog or Flash would show up first. The Spirok and segment tests should keep passing unchanged, because they already used PartLog and still get a flash through Flash.